The cached appointment in the provider base still uses the old calendar-local sync-operation enum with Create, Update and Delete. The rest of the app is moving to the shared domain model's sync operation and its date-time namespace, so this class no longer agrees with the account, storage and model code around it. It should use the shared type for pending-change tracking at the series level and for edited or deleted occurrences. How pending local edits are stored and read must stay the same. Otherwise the provider layer will not build against the shared domain model.

The cached appointment keeps a pending local change in its SyncOperation property and in the SyncOperation of each entry in ToBeModifiedOrDeletedOccurences. The field getter checks for Create or Update and, if it finds one, returns mAddedOrUpdatedFieldValues instead of mapping provider fields. The create path sets Create. The update path sets Update unless the item is already a Create, so an unsent new item is still sent as new. UpdateOccurence passes Update to UpdateOrDeleteOccurence, DeleteOccurence passes Delete, and the two occurrence queries filter on Update to build CachedModifiedAppointmentOccurrence objects and on Delete to collect original start times. All of these use the enum from XCalendarApp.Model.Model.

The need comes from the wider move to the shared PrideTia domain model. The account base class now imports PrideTia.Apps.Model.Domain.Sync and works against interfaces like IStorageManager and ITransaction. The sibling occurrence and data files import the same sync namespace. The shared SyncOperation names its members ToBeAdded, ToBeUpdated and ToBeDeleted. If this class stays on the local enum, it breaks wherever the two sides meet: the storage entities, the occurrence classes and UpdateOrDeleteOccurence's parameter. The related files also import XCalendarApp.Common.Timezones.DateTimes, probably because TZDateTime now lives there, so this file needs that namespace too.

One alternative is to keep the local enum and convert at the storage boundary. I am not taking it. Two enums with almost the same meaning invite mixups, and the neighbouring files are already switching to the shared type. So I drop the XCalendarApp.Model.Model import, which probably served only the enum, and map each member directly: Create becomes ToBeAdded, Update becomes ToBeUpdated, Delete becomes ToBeDeleted. I need to check that nothing else in this file still depends on XCalendarApp.Model.Model. I also need to confirm that no values of the old enum are persisted numerically. If the shared enum orders or numbers its members differently, stored pending operations would read back wrong. That needs a look at the SQLite entity mapping.

The edge cases are the ones the logic already guards, and they must behave exactly as before. A pending create stays ToBeAdded after a later update. The getter must still serve local fields for both ToBeAdded and ToBeUpdated, because for a new item the provider item is null, and mapping it would fail. Any other value the shared enum has, such as a "nothing pending" state, must still fall through to provider mapping, as it does now for anything that is not Create or Update. Occurrence updates still call SetRecurrenceEndDate and occurrence deletes still don't. The inline comments that mention Create should be read against the new names so they stay accurate.

Outside this file, the other cached types, the occurrence classes, the provider subclasses and the storage manager all have to use the shared enum too. Any switch over SyncOperation elsewhere has to be updated to the new member names. The compiler will flag the renamed members, but only where the old type is fully gone.

Tests should cover four things. After the create path runs, SyncOperation is ToBeAdded and the fields come from the local values with no provider item present. A later update leaves it ToBeAdded, and an update on a synced item gives ToBeUpdated. UpdateOccurence produces an entry returned as a modified occurrence. DeleteOccurence produces an original start time in the deleted list. Together these pin down that the new names map one-to-one onto the old behaviour.